The job and report-screen tests read report parameters by calling GetParameterValue directly on the ReportDocument they get back. That lookup no longer suits how the test reports hold their parameters, which are kept as a collection of name/value pairs under ParameterValues. I want every test that checks a parameter to read it from that stored collection in one shared way. The expected values stay exactly as they are. The tests should keep checking what the app passed to the report, such as counts, averages, percentages, units and the user name, and not depend on a per-report method.

Right now the JobTests cases for the BG and BP reports check their results through report.GetParameterValue(name). The BG checks cover N1, AVG1, Max1, Min1, SD1, N2–N4, P1–P4 and UserName, and the BP checks cover the S_, D_ and H_ families. ReportScreenTests does the same for N1, H_N, the target and unit strings, Height, and the percentage values. Each of these calls goes through the report object's own accessor. The report type in the test setup stores what was set as a ParameterValues collection of key/value entries, so the values I care about already live there.

The need is to read parameters from that recorded collection and not through GetParameterValue. The recorded pairs are what the production code actually pushed into the report. Reading them directly keeps the assertions tied to what was set, not to however the accessor resolves a name. GetParameterValue probably no longer exists or no longer behaves as the tests expect on this report type, and I still need to confirm that.

I could inline report.ParameterValues.Find(...).Value at every call site. There are dozens of call sites across two test classes, and many of them sit inside array literals, so that would be noisy and easy to get wrong. Both classes already derive from DatabaseTest, which has the shared Rows(report) helper for the DataResult table. A matching Protected Shared function there that takes a ReportDocument and a name and returns Object fits that pattern. The call sites then read almost the same as before, just with the report passed in as the first argument.

Edge cases: Find returns the default pair when a name is missing, so .Value would be Nothing. An assertion against a missing name would then fail on the value comparison and not throw, which is acceptable for tests. If a name were set twice, Find returns the first match, so it might not see the later one. I should check whether the report code can set the same parameter more than once, for example on a re-render in the morning/afternoon BP test. The return type is Object, as GetParameterValue's probably was, so the mixed expectations still compare the same way: integers for the counts, Single for the BP values, strings for the formatted averages and percentages. The name strings themselves, including spellings like UTraget and LTraget, stay exactly as they are so they still match the keys the report code uses.

Beyond the helper in DatabaseTest, every GetParameterValue use in JobTests and ReportScreenTests has to switch over. I'll search the test project for any remaining callers. The tests themselves pin the behaviour: the same expected values as before must come out of the recorded parameters. That includes the empty-data case, where N1 is 0, AVG1 is "0.00", the percentages are "0%" and Height is "5ft5in", and the unit-conversion case with mmol/L and kPa values.